The shield glow does not fade. Once its start delay ends, its opacity jumps to a fixed value near full or near zero, depending on the toggle, and stays there, instead of easing down from full and then back up. The glow should pulse smoothly.

When `timer` has run out, `Update` acts while `i <= 0 && toggle` holds, or while `toggle` is false. It then sets `i = Mathf.Lerp(1, 0, Time.deltaTime)`, which is always `1 - dt`, so it never reads `i`. When `toggle` is false it sets `i = Mathf.Lerp(0, 1, dt)`, which is just `dt`. Neither branch uses the current value, so nothing moves over time. The `<= 0` guard also means a glow that starts at full opacity never enters the fade-down branch. I'll make both branches lerp from `i` toward their target. I'll also flip the guard to `i >= 0` so fading down works from any non-negative value.

A lerp from `i` only approaches 0 and never reaches it. So the flip of `toggle` near the bottom has to keep working off a small margin. That flip logic probably lives elsewhere in the class and still needs a look. A test should check three things: opacity starts at 1, it sits a little below 1 right after the delay, and setting `i` near the margin turns `toggle` off so it starts to rise.